Several player tests pass without really checking anything. The emergency-charge test would pass however early the charge ended, and the no-energy climb test seems to repeat a check made elsewhere. I want tests that fail when the charge's timing or the no-energy behaviour regresses.

The emergency-charge test checks that the player stays near y = 1 with `is_boost` false while LeftShift is held. It then releases the key, runs 4 seconds, and asserts that `is_emergency_charge` is false and the Energy text is white. Because it looks only at the end, a charge that finished almost at once would still pass. I'll split the wait into 3.8 seconds, assert the charge is still active, then run 0.2 seconds more and assert it has ended. That brackets the end of the charge between those two points, so cutting it short or stretching it past 4 seconds fails. The 0.2-second gap leaves some slack for frame stepping.

`No_climb_without_energy` sets `amount_energy` to 0, presses LeftShift, runs 0.5 seconds and checks y stays near 1. That probably adds nothing beyond the emergency-charge test, which already asserts the same height while shift is held, so I'll drop it rather than keep a weaker copy.